Rolling a die in the randori screen freezes the whole game. Each face of the rolling animation holds up the main thread for 100 ms, so rendering, input and everything else stall while the dice spin, and the stalls add up when both dice roll together. The dice should still show a new face about every 100 ms for the same number of faces, with the last face shown being the result, but the rest of the game must keep running during the roll.

Right now `Update` in `DadoRandoriClick` picks a random face for each rolling die while `jogar01` or `jogar02` is set. It decrements `i1` or `i2`, loads the sprite, and then calls `Thread.Sleep(100)`. `Update` runs on Unity's main thread, so every face blocks the frame for 100 ms. If both dice roll in the same frame, that frame blocks for 200 ms. The fix is to keep the pacing but not block the thread. I store the time of the next allowed face in a float `proximaFace`. At the top of `Update` I return early while `Time.time` is below it. Wherever a face is drawn, I set it to `Time.time + 0.1f`. A coroutine would also work, and other places in the project are probably moving from sleeps to `WaitForSeconds`. But the animation already lives in `Update` and counts down with `i1` and `i2`, so a time gate is the smaller change and leaves the final-face/result logic alone.

There are some edge cases. The gate is one field shared by both dice, so when both roll, both advance in the same frame and then wait together. That is fine, and it is faster than the stacked sleeps. The early return skips the whole of `Update`, so I still need to check that nothing else in it must run every frame. `Time.time` follows `timeScale`, so a paused game also pauses the roll, which seems acceptable. A test should check that a roll still ends with a visible face matching the stored result, and that the frame is not blocked while the dice spin.